Analytics has no way to see which screens a player moved through before an event such as a crash or a purchase. Only the current screen name and the back-navigation history exist. Analytics needs a short, read-only record of the most recently shown screens, oldest first.

Today the method that begins a screen load sets `loadingScreen`, stores `screenName` in `currentScreen`, and starts the `LoadScreen` coroutine. There is also a `history` list, but it probably serves back navigation, so entries likely get popped when the user goes back. That makes it a poor record of what was actually displayed. Analytics needs a plain chronological trail instead. I keep a separate bounded FIFO and enqueue the name at the same point where `currentScreen` is assigned. A loop then dequeues while the count exceeds a fixed cap of 10, so the oldest entries fall off and memory stays flat. The queue is exposed through a getter.

Edge cases: a back navigation that calls the same load path counts as a new visit, which is what analytics wants. Repeated loads of the same screen each add an entry. Other files that send analytics events need updating to read this property; I still need to check where events are built. A test should load more than ten screens and assert that exactly the last ten remain, in order.